In the order box's code-behind, the private helpers behind symbol subscription and the near-expiry warning are named aa, ab, ac, ad and ae. The names say nothing about what each helper does, so anyone reading SubSymbol or the end-date handling has to open every helper to follow the flow, and mistakes come easily when editing. Each helper should have a name that describes its job: subscribing quotes and greeks, subscribing the underlying, and showing, hiding or closing the end-date message. Behaviour must stay exactly as it is now.

SubSymbol calls aa, which logs and subscribes quotes and then greeks for orderData.Symbol. It calls ab only when symbol_underlying is non-empty, and ab subscribes that underlying through TCoreAPI.Quote.SubSymbol. The end-date setter stores m_end_date and m_left_day. It calls ac when m_left_day <= mIn_left_day, otherwise ad. ac makes grid_msg and stackPanel_msg1 visible and logs the symbol and end date. ad collapses stackPanel_msg1, and hides grid_msg only when stackPanel_msg2 is already collapsed, because the grid hosts both messages. ae does a similar collapse. The doc comments already describe some helpers' jobs, but the names carry none of it, so the call sites read as noise.

I'm doing a pure rename: SubSymbolAndGreeks, SubSymbolUnderlying, ShowEndDateMsg, HideEndDateMsg and CloseEndDateMsg. I keep the public SubSymbol name and its shape, and I don't merge ad and ae even though they overlap. Folding them together or restructuring the visibility logic would change behaviour. That belongs in a separate, reviewable step. The logging strings stay as they are, since anyone tracing logs by those prefixes would lose continuity.

Every renamed method is private, so callers live inside this class. The ones in SubSymbol and the end-date setter are updated here. I still need to search the rest of the file for other calls to ac, ad and especially ae, which is probably invoked from a button or close handler, and update them too. I also need to confirm that nothing reaches these helpers by string, such as a XAML event attribute or reflection. The compiler will catch missed direct calls. Nothing should change at runtime. A test should pin that the underlying is subscribed only when symbol_underlying is non-empty. It should also pin that the warning shows at m_left_day equal to mIn_left_day, not just below it, and that hiding leaves grid_msg visible while stackPanel_msg2 is shown.